Mission 2 decides whether to offer a battery power-up by comparing the player's battery to a hard-coded 10, so it doesn't follow the game's real battery maximum. It should use the single game-wide maximum, so batteries stop appearing exactly when the battery is full, even if that cap changes.

Right now the battery power-up in Mission2 is eligible only when four things hold: the player has the Battery collectible enabled, the mission supports it, and gameController.Battery is below a literal 10. That 10 repeats a limit the game defines elsewhere; for example, GamePlayUI clamps the time-travel progress bar to the same maximum. If the cap ever changes, Mission2 drifts out of step. It would either keep spawning batteries the player can't use or stop spawning them before the bar is full.

I'll compare against GameController.MAX_BATTERY_VALUE, the same public constant GamePlayUI now clamps with. I'll keep the strict less-than, so a full battery never triggers a battery spawn. Other missions probably carry the same literal in their power-up selection and still need a look. A test should pin down two cases for Mission2: with Battery at the maximum minus one, the battery is eligible, and at the maximum it is not.